Using a Stamina Ration from the bag should show the got-item popup with the stamina it brought (item 3, X 20), and the after-login bag test does not check that yet. The test should pin this popup down. Teardown between tests also has to clear such popups, so none leak into the next test.

The bag test already taps a Stamina Ration, uses it through item_use and waits until the list shows "248 x2". It then checks that CurrentStamina is 80 and that no loading spinner is left. It never looks at the got-item popup the use should bring. I add a wait with ServerGame.PlayUntil for a Text named LblGetNum whose text is "X 20", searched among UIManager.Instance's children. A wait fits better than a direct assert because the popup may come a frame or more after the stamina changes. I keep the spinner check after it. The comment over the test gets a clause saying the popup shows item 3, the stamina.

That popup lives under the UIManager, which teardown destroys with GameUIRoot. UIMessage is a singleton, so it would probably still hold the destroyed popup in the next test. The teardown in StartedGame therefore calls UIMessage.Instance.Dispose() before destroying the roots, the same way the game's quit does. Other tests that raise messages still need a look to make sure this ordering holds for them.